Several services set health-check states and error codes using names that don't match the framework's current HealthCheckState and HealthCheckErrorCode members, and each service uses its own spelling. This service should use the framework's current names so it builds and reports its installation failure the same way the other services do.

When preparing tables or defaults throws, this service's catch block marks itself HealthCheckState.Critical, adds HealthCheckErrorCode.FileNotFoundInstallationError, logs the exception under ModuleServices, and stops before any reset restore steps run. Those member names probably no longer match the framework's enums. Other services use different names again, such as Error, red, gray, Exceptions or DatabaseInitializationError, and they are moving to a single lower-case set: critical, unknown, internal_error, database_creation_failure and initialization. I could add aliases to the enums, but that would keep several spellings for one meaning. Instead I'll point this call site at critical, and at open_failure as the closest match for a missing or unopenable install file. The existing behaviour stays the same: the service is marked critical, the failure is logged, and the early stop is kept.

While I'm in this file, I'll drop the usings that appear unused here: Alerts, Exceptions, Extensions, Networking, RpcCommand, Streaming, WiFi and Core.Network. I still need to confirm that the file compiles without them. A test should force the preparation step to throw, then check three things: the service's state is critical, its error list contains open_failure, and no reset restore step runs.